The local names in the adjusted-design-value methods of the factors class are hard to read and do not match the design notation. The format-conversion and resistance factors are called `ksim` and `phiz`. The bending Euler value in `GetFbEx` is called `mod`. E'min is stored as `EPrimeTemp` or `ETemp`, which suggests E' rather than E'min. I want these names to match the symbols a reviewer knows from the standard (KF, φ, FbE, E'min), so the formulas can be checked against the code quickly. Every returned value must stay exactly the same.

Each adjusted-value method (`GetFPrimeBx`, `GetFPrimeBy`, the two asterisk variants, `GetFPrimeT`, `GetFPrimeVx`, `GetFPrimeVy`, `GetFPrimeC`, `GetFcAsterisk`, `GetFPrimeCPerpen`, `GetEPrimeMin`) declares two locals, `ksim` and `phiz`. It fills them either with literals (2.54 and 0.85 for bending, 2.7 and 0.8 for tension, 2.88 and 0.75 for shear, 1.67 and 0.9 for bearing, 1.76 and 0.85 for E'min) or from `GetKfForFc` and `GetPhiForFc`. The comment in `GetFPrimeBx` already says these are the format-conversion and resistance factors. The helper names for compression also use Kf and Phi. So the locals are the odd ones out, and the `sim`/`z` suffixes are unclear. Renaming them `kf` and `phi` makes the code match its own helpers and the comment.

The other names have the same kind of problem. `GetFbEx` calls its result `mod`, but the value is FbE, the critical buckling design value for bending. `GetFcE1`, `GetFcE2` and `GetFbE` all call `GetEPrimeMin()`. They store the result as `EPrimeTemp` or `ETemp`, which a reader could mistake for the output of `GetEPrime`. In Euler buckling formulas that is the wrong quantity to suspect, so I want one name, `eMinPrime`, used in all three methods to say what the value really is.

I keep this to a rename of locals only. I considered pulling the factor pairs up into named constants or a small lookup per stress type. That would change the structure, though, and `GetFPrimeC` and `GetFcAsterisk` get their factors from methods, not literals, so a uniform constant table would not fit them cleanly. Keeping the literals next to each formula also makes each method easy to compare with its row in the standard. I am also not touching method names or the public surface, so callers are unaffected.

The comment in `GetFPrimeBx` names the variables, so it has to change with them, or it will refer to names that no longer exist. The comment in `GetFbEx` talks about E'min and scaling rather than variable names, so it can stay. Because every renamed identifier is a method-local, nothing outside the class should need changes. I should still check that no field or property in the class is already called `phi`, `kf` or `fbE`, because a local with the same name would shadow it. I don't expect one, but it is worth confirming before I build.

None of the arithmetic changes. The units branches stay the same: `== "me"` in `GetFbEx`, `!= "me"` in the others with the `*1000` factor. The `Laminations` string checks stay, `GetFPrimeCPerpen` still has no lambda, and `GetFbE` still returns positive infinity when `rBxTemp` is not above 0.01. I only need to make sure each use inside an expression is renamed along with its declaration. A missed one will fail to compile rather than change results quietly, which makes the edit low-risk.

A test should lock in the numbers, not the names. For a fixed column model in both "me" and non-"me" units, it should call each of these methods and assert the results match values captured before the rename. It should also cover each `Laminations` branch, for example "2 Lams" and "4 or more" against another value. If such regression values already exist in the test suite, running them before and after is enough. If not, now is a good time to capture them.